Saving team (Commands) settings should publish the user-export message only the first time team access goes from disabled to enabled. Today the check reads the flag after it has already been changed, so first-time enablement never triggers the export to other systems.

In the Commands case I keep `settings.TeamSettings` in `old` and then call `SwitchTeamAccess(container, settings)`. The comment above says that call mutates that same instance, so `old` is only a reference. When I later read `old.IsEnabled`, I get the updated value, not the prior one. When access is being switched on, `!old.IsEnabled` is false and `StartExportUserOtherSystemMessage` is never published. That defeats the intended one-time export on first enablement.

The smallest fix is to capture the boolean `settings.TeamSettings.IsEnabled` into `old` before the switch. A bool is copied by value, so later mutation can't affect it. Cloning the whole `TeamSettings` object would also work, but it is heavier, and only the flag is compared. The condition becomes `!old && container.Data.TeamSettings.IsEnabled`. I'll reword the comment to say `TeamSettings` is the mutated instance. `PersistSettings` stays where it is.

A test should cover three cases. Saving with access going from disabled to enabled publishes exactly one export message. A repeated save with access already on publishes none. Disabling publishes none.